Uploading a promotional image to S3 from this form can fail without the user ever finding out. The error only goes to the console, and an upload call that returns nothing counts as success. Users need a visible error so they know the image was not uploaded.

Both upload branches in the form, the customer S3 one and the default one, assign the result of the upload call and then update the picPromotionalImage preview. If the call throws, the catch block writes ex.Message with Console.Write and stops there. A WinForms user never sees console output, so the failure is silent. The only hint is that the preview stays the same, which is easy to miss. The upload call can also probably return null when it fails instead of throwing. In that case the code goes on and shows the preview as if the upload had worked.

I'll add a null-coalescing throw at both call sites so a null result becomes an exception with "the upload failed." That sends both failure paths through the single catch. This is better than checking for null after each call, because it keeps one error path. In the catch I'll keep the console write and add a modal MessageBox that is owned by the form, uses the form's Text as its title, shows the Error icon, and starts with "The image could not be uploaded: " followed by the message. The preview must still not change on failure. A test should cover both branches: a null return and a thrown exception should each show the dialog and leave the preview image as it was.